Several test classes each keep a private copy of the same UI helpers: walking every nested control on a form, and choosing a row in an Infragistics combo. The copies can drift apart. There should be one shared version that every test uses.

Right now IntegrationTests and PaymentTests each define a private Shared Pick. It drops the UltraCombo down, sets its Text and closes the list. ReportsTests and MainWindowTests each carry a recursive iterator that yields every child control and then that child's descendants, depth first. The parent itself is never yielded. ReminderTests has its own recursive FindButton, and the shared module probably already offers an equivalent, which still needs a look. I'm moving the walker and Pick into the Friend Module UiHelpers. Module members can be called unqualified, so the call sites such as Pick(f.cmbPay, "1") and AllControls(pForm).OfType(Of ToolStrip)() stay as they are. I spell the Infragistics types out in full so the module needs no extra import.

The private copies must go. A class member would hide the module version, and a second copy would linger. I should search for any other test class with its own copy. A test should confirm that the walker reaches controls nested two levels deep and skips the parent. It should also confirm that Pick leaves the combo closed with the requested row's text.